A scan result that has a previous scan result is sometimes mapped as a parent node. For example, a ChangeScan still in the Scanning stage is flagged IsParentNode. Only results without a previous scan result should ever be parent nodes, so that the scan tree nests correctly.

The IsParentNode mapping for ScanResult to ScanResultModel mixes && and || without parentheses. In C#, && binds tighter, so the expression reads as "no previous id and the type is not PolicyManagerRuleValidation", or else "the stage is not PolicyManagerRuleValidation". The second branch ignores PreviousScanResultId entirely. Any child result whose Progress.Stage is something other than PolicyManagerRuleValidation, such as Scanning, therefore becomes a parent node. The intent is clearly that a missing previous id is required, and that the rule-validation exclusion only narrows that case. So I group the type and stage checks together behind the null check. I prefer this to restructuring the lambda because it keeps the rest of the mapping and ReverseMap untouched.

With the grouping, a root result is a parent unless both its type and its stage are PolicyManagerRuleValidation. I should check the case where Progress is null, since the stage check now only runs when PreviousScanResultId is null and the type equals PolicyManagerRuleValidation. The existing test asserts true for a ChangeScan with a previous id in the Scanning stage. That assertion has to become false, which pins down the corrected precedence.